Choosing Edit from the context menu on a finished path, area or count does not really reopen it. Clicks on the page after Edit should add points to the shape just as they did while it was being drawn. Without that, the quantity in the results cannot be extended and the shape has to be redrawn from scratch.

The Edit handler finds the active tool (AreaTool, PathTool or CountTool) and calls its reopen method: ReOpenToolToInsert when inserting, ReOpenToolToAddPoints for a count. It leaves m_toolMode and the tool's AllowSelection alone. So the form is probably still in select mode, and the next click picks a shape rather than adding a point. I set m_toolMode to the matching CustomMode and turn AllowSelection off in each branch. That is simpler than sending clicks to the tool some other way, and it makes a reopened shape behave like one being drawn.

The area has a further problem. A closed area ends on a point that duplicates its start. If reopening only clears IsClosed, the new point follows that duplicate and the outline is wrong. When the end sits on the start point's PointF and there are more than three points, I drop the last point. I also reset the modifier's ReturnedToStart so the next click does not close the area again.

The test draws a path, a square area and two markers, then uses Edit once on each. After each Edit it clicks once and presses Escape. The rows should read 7.62 m, 8.0645 m² and 3 No.